In the FStudent pages, the handler name T_elp is used for two unrelated things. It is the timer callback that refreshes the notification count, and it is also the method that loads comments. The name is unclear and says nothing about either job. Each should get a name that states its purpose, so readers and searches stop mixing them up. Behaviour must stay the same.

On this page a Timer with a 3500 ms interval is started, and its Elapsed event is wired to T_elp. That handler runs on a pool thread. It reads ChekServerNotifi.count and then updates the page on the main thread. The same odd name, as an async void method, also loads comments in the comments view model, where a Command calls it. Searching for T_elp therefore lands in two places that have nothing to do with each other. I am renaming this handler to tim_Elapsed, the usual field_Event form, which ties it to the tim field it serves. The comments method becomes LoadComments.

This is a pure rename, so the subscription and the method declaration must change together, or the build breaks. Because the method is protected, I still need to check whether any other class refers to T_elp before I drop the name. I also need to check whether other FStudent pages use the same name. Nothing needs a new test. The existing behaviour, a count refresh on every tick, is the thing to confirm still works.